Ad and push-gift handling in SDKManager misbehaves. Ads get re-requested in cases where they shouldn't be. Push payloads can grant gifts even when their "ver" matches the current game version, and can turn the "ver" entry itself into a bogus gift. Non-string values in a payload can throw instead of being read. The ten-second ad polling loops also pile up over a long session. Each payload should be honoured exactly once and correctly, and the polling should stay flat.

In the push-gift handler I walk sendData and return only when the loop reaches the "ver" key with a matching value. That check depends on key order, so gifts that come before "ver" are already added to giftList by the time it returns. A non-matching "ver" entry falls through and becomes a PushGift, even though int.TryParse fails on the key. The hard (string) casts throw when a value arrives as a number, which is likely with deserialized JSON. So I check "ver" up front through ContainsKey and return before adding anything. Inside the loop I skip "ver", and I read values with Convert.ToString so numeric values parse into count.

coUpdateInterstitial and coUpdateRewardedVideo wait ten seconds and then yield return themselves. Each cycle nests a new enumerator inside the old one, so the chain keeps growing for as long as the game runs. I could rewrite them as while loops. Starting a fresh coroutine with StartCoroutine keeps the structure and matches the same fix I'm making in UnitPlayer, BattleScene, PopupResult, UnitGawain and UIBuildInfo. The old coroutine then ends cleanly.

In the interstitial and rewarded-video result handlers, the reload call sits outside the enclosing branch, so it fires on every path. I'm moving requestInterstitialAd and requestRewardedVideo inside that branch. I still need to confirm that the other paths don't need a reload, or get one elsewhere, probably from the polling loops. Tests should check four things. A payload whose "ver" matches yields no gifts, whatever the key order. A different or missing "ver" never produces a gift entry for "ver". Numeric counts parse. The polling loops run repeatedly without nesting.